When loading a player, callers should not have to pass network player data if they have none. They should be able to leave it out. Unpacking host-sent data should also use the message buffer directly, without a needless byte-array cast. This keeps loading code simpler and consistent.

Right now Player.GetPlayer takes a world name, a PrilerelNetworkGamer and a NetworkMessage, and all three are required. When a host sends data, the method builds a new Player for the gamer, unpacks the message buffer with an explicit (byte[]) cast, sets the result as PlayerOne and saves it through PlayerIO. If I give playerData a default of null, callers that only load local or network-folder players can omit it. The cast looks redundant: Buffer is probably already a byte[], so I'll pass it straight to UnpackMessage.

The edge case is the host branch. A null default means that path must only run when data really arrived, or it will throw on playerData.Buffer. I still need to check the condition guarding that branch. Other files are being adjusted alongside this, with static imports of Player and a Color conversion around GetLightColor. A test should call GetPlayer without playerData on the non-host path, and with data on the host path, checking that PlayerOne is set.